Refreshing the VE drives fails on the second and later runs. The drive folders still hold the desktop.ini that ChangeDriverICON wrote during the previous refresh, so deleting them throws and the whole refresh aborts. Refresh should work every time, and stale drives should still be cleaned up.

RefreshVEDriver calls Directory.Delete(absPath) with no recursion when the drive folder already exists, and then creates the folder again. A non-recursive delete only removes an empty folder or a junction. After the first refresh, ChangeDriverICON has put a desktop.ini in the folder, so on the next refresh the delete throws, and the outer catch ends the whole refresh. The loop that removes stale drives has the same problem with Directory.Delete(deletePath). That call has its own try/catch, so the failure is probably only logged and the stale folder is left behind.

I'm passing recursive true in both places. Deleting just the desktop.ini would also work, but any other leftover file would hit the same failure. I still need to check whether these folders can be junctions. If they are, I should make sure a recursive delete on one removes only the link and does not walk into the target's contents. The existing comment gets rewritten to match. The test should refresh twice, adding a new host folder between the two runs, and then assert that the shares still exist after the second refresh.